The daily cup match panel still relies on the old event identifiers and the old time helper. The rest of the UI panels are being moved onto the unified global event enum and the shared time conversion utility. Because of this, the panel is out of step with the others. It may not build, or it may never get the main background's open-title notification. That notification is what triggers its initialization and shows the panel. Bring it in line so it sets up and counts down like the mail, league and cheerleader panels.

Right now `DailyCupMatchPanel` starts shrunk to a near-zero scale. In Start it subscribes to `eEventType.ET_MAINBGPANEL_OPEN_TITLE`. `OnMainBgPanelOpenTitel` unsubscribes from that same id and starts the `Initialization` coroutine on `GameMainObj`. In `Update`, once per second while `m_bCountTimeFlag` is set, it converts `GetSrvTime()` with `TimeKit.getDateTime2` to get the day, hour and minute. The sibling panels (`MailPanel`, `LeagueMatchPanel`, `BabyCheerleaderPanel`) now subscribe with `(int)eGlobalEvent.GLOBAL_EVENT_PANEL_MAINBG_PANEL_OPENTITEL` and convert times with `Utils.GetTime`. This panel has to use the same id as whatever fires the open-title event, or it stays invisible forever.

The fix is to swap the subscribe and unsubscribe to the new enum value and replace the time helper with `Utils.GetTime`. Subscribe and unsubscribe must use the same id. If they don't, the one-shot guard fails and `Initialization` could run twice. Leaving the old enum in place with a cast would just keep two parallel event vocabularies alive. I'm assuming `Utils.GetTime` produces the same local `DateTime` as the old helper. That still needs a check, since a timezone difference would shift the countdown's day, hour and minute values. A test should confirm three things: firing the global open-title event once initializes the panel, firing it again does not re-run initialization, and the countdown fields match for a known server time.